The PseudoList and Square constructors wrap their default field setup in a per-instance first-pass guard flag that serves no purpose. It makes the constructors harder to read and adds a useless field. Defaults should simply be assigned directly, with behaviour unchanged.

Right now each constructor checks a private bool __firstpassInitialized that is false on every new instance. So the guarded block always runs, sets the flag, assigns list to an empty array and randomness to 1, and then the rest of the constructor runs. The flag is never read again, so it is dead weight. I'll drop the field and the guard and assign the defaults directly. In PseudoList(int randomness) the default of 1 is overwritten right away by the parameter, so that constructor only needs list and objects set and then randomness from the argument. The parameterless constructor keeps randomness = 1. Square's two constructors get the same treatment. moveResult, moveTo and points keep their defaults before walls or Copy(from) run, which keeps the order unchanged for the copy constructor.

A test should pin down the outcomes. A new PseudoList() has empty list and objects arrays and randomness 1. PseudoList(n) has randomness n. A new Square has points -1, moveResult NONE and five walls. Square(from) reflects whatever Copy sets. I still need to check that nothing else refers to __firstpassInitialized, probably by searching the project.